In the symbol library, clicking a second category while the first is still loading mixes symbols from both categories into the list. Closing the window mid-load can also fail when the list is gone. A category load should stop adding items once it has been superseded or the window has closed.

AddItemsToCategory clears the list without disposing the old items and then walks the directory's files. On each pass it calls WPFHelper.DoEvents() to keep the UI responsive while the category fills. As the existing comment notes, that pumps other input, so a click on another category can start a second AddItemsToCategory in the middle of the loop. When control comes back, the first call keeps going and adds its symbols to _symbols, mixing them with the new category's. If the window closes during the pump, _symbols is probably null by then, and the Add would fail.

I plan to keep a _loadVersion counter that each call bumps at entry and captures locally. Right after DoEvents I return if _symbols is null or the captured version no longer matches. I prefer this over a plain busy flag because the newest request should win rather than being ignored. Removing DoEvents would freeze the UI. The symbol built in the abandoned pass is not added, and whether it needs disposal still needs a look. A test should click two categories in quick succession and assert the list holds only the second category's symbols, and closing the window mid-load should not throw.